The radiator list and the three pipe-route list tables (pipe branches, pipe loops and under-floor circuits) build their header blocks through the shared drawing-blocks table builder. That builder has moved on, probably to a form that takes two more values after the column minimum widths, and these four sketch routines still use the old, shorter call. The headers need to build again with the current builder and with the same settings in all four tables, so that the radiator and pipe-route lists still produce their header blocks and look alike in the drawings.

Today each of the four routines calls VelmeMex.Drawings.Blocks.GetTableBlock with the document, a localized title, the Headers array, ColsWidth and ColsMinWidth, and nothing else. It then renames the block it gets back: "TableRadiatorsList_header" for radiators, and "TablePipeRoutesList_header1", "_header2" and "_header3" for branches, loops and under-floor circuits. The three pipe-route headers are inserted into the outer block with AddInsertIntoBlock, and pMin moves down to the insert's bounding-box minimum. Each of those sections is only added when its route list has items.

The need comes from the table builder, not from this file. Related files in the same set show other shared APIs changing shape, such as renamed named arguments on toolset and ribbon constructors, renamed KapakiaStyles members, and an extra language argument on GetNorthAngleSketch. GetTableBlock has probably gained two trailing parameters. I still need to read its declaration to confirm the order, whether they are required or optional, and what each one controls. Until then I treat them as two numbers that go after ColsMinWidth.

I will pass 4 and 2 in all four calls. Using the same pair everywhere keeps the radiator table and the three pipe-route sections alike, which matters because the pipe-route sections stack one under another in a single block and any difference would show. I will add no wrapper or local constant for now. The call sites already repeat Headers, ColsWidth and ColsMinWidth verbatim, so spelling out the two values in the same way fits the surrounding code. If the declaration gives them names, named arguments would read better, and I will decide once I have checked it.

Nothing else in these routines changes. The block renaming, the insert into the outer block, the pMin updates and the Count > 0 guards all stay as they are. One edge case is layout. If the new values change the height of the header, the bounding-box Min of each insert moves as well. Rows that are placed from pMin will then shift by the same amount, and that seems fine, but the stacking of header1, header2 and header3 is worth a look in a drawing that has all three kinds of route. Other callers of GetTableBlock elsewhere in the project probably need the same update, and I should search for them.

A test should build a project with radiators and all three route categories. It should check that each header block exists under its expected name and that the pipe-route headers still sit one under the other without overlapping. A second case should leave one category empty and check that no header block appears for it.